The shared test base resets the engine between tests but leaves the game's own static state alone. Singletons, static events and shared lists from one test leak into the next, so tests that start the game from the title can see stale instances or doubled handlers. Tests also cannot easily restart the game mid-test, for example to check that a saved run is offered for continuing, and have no simple way to send host commands and read what they print. I want each test to start as a fresh process would, with clean game statics and an easy way to drive the game through the host.

Right now the base class makes a temporary data folder, points GAME_DATA_DIR at it, and calls Engine.Reset() in the constructor and again on dispose. That clears the engine's scene and objects, but anything the game keeps in static fields survives: the Instance singletons of the controllers, static delegates or events, and static lists. A real process starts with those empty. In tests they carry over, which breaks the "one copy of each persistent object" check and makes a second start within one test behave differently from a first start.

Listing every static the game has would go stale as soon as someone adds a new one. So I sweep them by reflection instead. I take every non-generic type in the game's assembly, found through SessionController, and look at each static field. Constants are skipped. I set a field to null when it holds a delegate, a UnityEngine.Object or a SessionData, unless it is readonly. Otherwise, if the value is an enumerable that is neither a string nor an array, I call a public parameterless Clear on it if it has one. Arrays are left alone because they are probably fixed lookup tables. A readonly field that holds a reference also falls through to the Clear branch, which is harmless. Generic type definitions are skipped because their static fields cannot be read.

Restart resets the engine, clears the statics, and optionally calls Runner.Start. The constructor passes false so that tests can call Runner.Start themselves, with a configure callback to change the content first. Dispose also clears the statics. Send clears a shared StringWriter, runs each command through Runner.Execute, and returns what was printed. I also add Find helpers for scene objects by name and by type. The tests should pin down the following: a single instance of each persistent object across scene loads, Continue shown only after a run has been saved and the game restarted, and no state leaking from one test to the next.